The text box hint/tooltip logic in the job design UI fails when the bound property name can't be found on the model item's type. This happens for example with a nested or indexed path, or a name not declared on ItemType. It should skip the attribute lookup quietly instead of throwing, so the editor keeps working.

Right now, once ModelItem is non-null, the code calls ModelItem.ItemType.GetProperty with TextBoxBindingExpression.ResolvedSourcePropertyName. It passes the result straight to System.Attribute.GetCustomAttribute, once for HintTextAttribute and once for ToolTipTextAttribute. When GetProperty returns null because the resolved name isn't a property on ItemType, GetCustomAttribute gets a null member and throws, probably an ArgumentNullException. I could wrap this in a try/catch or look up the PropertyInfo once. The smallest fix is to extend each existing ModelItem null check so it also requires GetProperty to return non-null. That leaves the attribute fields unset, just as when ModelItem is null.

The later checks that copy HintText from the attribute already depend on the attribute being non-null, so a missing property should just mean no hint or tooltip. GetProperty could still throw for an ambiguous match, and I should take a look at whether that can happen here. A test should bind a text box to a name that is not a property on ItemType. It should confirm there is no exception and the hint and tooltip stay at their defaults.